When the phone has no connection, opening a password reset link, saving a new password, or sending feedback either crashes or shows success without doing anything. The app should tell the user the action failed, keep them where they are (the login page after a failed reset link), keep the typed feedback message, and let them try again once the connection returns.

Today the feedback view model awaits SuggestFeature and never checks the result. Whenever the call returns it shows the success alert, clears Message and navigates. The reset-link check in RegistrationCompletionViewModel calls CheckOneTimeLink with no try/catch, so a dropped connection throws out of a method started from the constructor. The decode call has the same gap and reads response.StatusCode directly. I'll wrap each network call and treat an exception the same way as a non-success status. For a failed link I show "Password reset link validation failed" and redirect to login. For a failed send I show the not-sent resource alert, return early and leave Message as it is.

The tests in this account test class pin this down. Each uses _app.Offline to run one action with no connection. The link test asserts the failure text and that LoginPage follows OK. Then it retries online and expects SetNewPasswordPage. After that, an offline NEXT should show "An error occurred while changing the password." The password-change path probably needs the same guard, which I still have to check. The feedback test asserts "could not be sent" and that the Feedback count does not change before the real send.